Business classes build their field collections and load their lookup tables through several differently named helpers on GARRERIAMain. For fields there are FieldDef, GetMasterFieldInfo and Create. For tables there are TableInstance, GetCloneTable and Create. In the provider class under BRATENO, LoadFields uses FieldDef and the Bio_Dm_Biomass_Type lookup uses TableInstance. Each class calls a different name for what looks like the same operation. That makes the code hard to read and hard to keep consistent. This class should use the same single field helper and the same single table helper as the rest of the business layer, with its behaviour unchanged.

Right now the provider class's LoadFields builds six FieldInfo entries with FieldManager.FieldDef. Each call passes the table name, a column name, a DbType and a flag. The flag is written as 1 == 0 for Provider_Id, Provider_Code and Provider_Name, and as 1 == 1 for List_Order, Is_Actived and Description. The dataset setup checks whether Bio_Dm_Biomass_Type is missing. If it is, it calls TableManager.TableInstance with that name, then "Bio_Dm_Provider" passed twice. The cause is naming drift. Sibling classes do the same thing through FieldDef, GetMasterFieldInfo or Create, and through TableInstance, GetCloneTable or Create. The whole layer is being moved onto GetFieldInfo and LoadLocalizedTable, so this class has to follow or it will call names that no longer match the others.

I am keeping the change a straight rename. Every argument stays as it is: the table name, the column names, the DbType values, the odd 1 == 0 and 1 == 1 flag expressions, and the second and third table arguments. I could tidy the flags into true and false, but I leave them alone so the change stays mechanical and the flags keep their meaning. The guard on DataSet.Tables.IndexOf stays too, and so does the unused dt variable. I still need to confirm that GetFieldInfo and LoadLocalizedTable take the same parameter order and have the same semantics as FieldDef and TableInstance. The most important thing to check is that the boolean means the same thing. Whether the old names are removed or kept as aliases also needs a look.

A test should check that LoadFields still yields the same six fields, in the same order, with the same types and the same flags. It should also check that the setup adds Bio_Dm_Biomass_Type once and does not add it again when the table is already in the DataSet.